The SQL query editor control in the BizDAE IDE no longer builds against the element library. It still refers to the data source type, SQL tool type and data type enums by member names that the library no longer has. As a result, the IDE project cannot compile, and none of its editors or tests can run. The control should use the library's current member names while keeping its behaviour: the script or procedure choice, the graph-tool versus hand-written flag, and blank string defaults becoming empty strings.

The control reads and writes three enums from the BizDAE elements library. DataSourceTypeEnum decides which tabs appear, how validation runs and whether the command text comes from the script. SqlStrToolType records whether the SQL was built with the graph tool or typed by hand. DataTypeEnum decides whether a blank default value is kept as an empty string. Today the code spells these as SQLScript, StoredProcedure, Undefine, Available, Yes and Text. The library code I'm working against uses names such as DataTypeEnum.String and DataTypeEnum.Int32, so the old spellings probably no longer exist there. That is why this control fails to compile.

The fix is a mechanical rename at every use site. SQLScript becomes Script and StoredProcedure becomes Procedure. Available becomes GraphTool and Yes becomes Manual. Text becomes String. I don't want to add a compatibility layer, such as aliases in the enum or a mapping helper in the control. Other code that depends on the library (the property dialog, for one) already uses the new names directly. A second vocabulary would only add confusion. The sites are spread across several places: loading the query into the combo box and UpdateQueryInfo; the default-value handling for both saved parameters and command parameters; validation and command-text building; GetCurrentDataSourceType; the tab rebuild on type change; the refresh-parameters button; and the check before launching the graph tool. I need to catch all of them, because a missed one is a compile error rather than a silent bug.

The one place where this isn't a pure spelling change is the fallback in GetCurrentDataSourceType. Any combo selection other than index 0 or 1, including no selection, currently returns Undefine. I'm mapping that to ScriptID. The comment near the combo box says index 2 is for a type that is neither a script nor a procedure, which fits ScriptID. Still, it needs a look at how the rest of the IDE treats ScriptID. Code that expects "nothing chosen" could now see a real-looking type. The comment above the return still mentions Undefine, and I should fix it so it doesn't mislead.

The SqlStrToolType meaning has to survive the rename. When the query is in graph mode and the Where, Order By, Group By and Having boxes are all empty, UpdateQueryInfo marks the query GraphTool. Otherwise it marks it Manual. In the other branch, a non-empty clause forces Manual. The graph tool is handed the existing Select text only when the saved query is GraphTool and nothing else has changed. The nearby comment says "marked Available" and should be reworded to the new name as well.

For data types, the empty-default rule only applies to string parameters. A blank default on a String parameter becomes "" on both the saved parameter and the command parameter. For other types a blank is handled by the existing non-string path. I'm not changing that path, only the member it compares against.

A test should pin the mapping between combo index and data source type in both directions: index 0 means Script, index 1 means Procedure, and anything else means ScriptID. It should also pin the GraphTool versus Manual decision from the clause boxes, and the blank-default-to-empty rule for String parameters. The new IDE tests run without a SQL Server and expect the SqlException at connection time. Setting a query and reading these values back without hitting the database should fit that setup.